After a skater minigame run, the distance shown as the target for the next level comes from the level stored before the run, not the level just reached. When a player levels up, the target is stale. It should match the new level.

Right now the code reads highestLevel from the "level_skater" stat. The comment says this happens before the stat is overwritten further down, and nextLevelDistance is computed from that old value: floor(level × distancePerLevel × 0.1). So the target reflects the level the player started the run with, and after a level-up it lags one level behind. I could reorder things so the stat is read after it is written. Simpler is to compute the distance from newLevel, which this method already uses and which is the level being stored. highestLevel can stay, since it is probably still needed for the comparison or the save below.

The 0.1 factor and the flooring stay the same, so the target stays consistent with how the score is shown (a tenth of its value, floored). With the example numbers, level 3 and 500 per level gives 150m. I still need to check what newLevel holds when a run does not beat the stored level. If it can be lower than highestLevel, the shown target would drop, and that has to be deliberate. A test should play a run that advances the level and check that the shown target equals newLevel × distancePerLevel × 0.1, floored. It should also check a run that does not advance the level.